Three weapon bugs in CarCreateWeapon need fixing. When the gatling guns are torn down with their animation, the "destroy finished" state goes true as soon as any one gun finishes, while another may still be visible and animating. Calling DestroyGatlingGun fires the weapon-finish callbacks twice instead of once. Flipping the laser gun's direction leaves it at a different pitch from the one it had when shown. Each gun should report done only when all are done, finish callbacks should fire once, and the laser should keep a consistent orientation.

In the update path, while isDestroyGatlingGun is set, the loop over GGAnimator hides each gun whose curState is Finish and resets it. It also sets isDestroyGatlingGunFinish to true and clears isDestroyGatlingGun inside that per-gun branch, so the first gun to finish ends the whole teardown. A slower gun never gets its Finish handled in this path. I'll keep hiding and resetting each gun as it reaches Finish, but track whether any gun that isn't finished is still active. Checking inCarGatlingGunModel[i].activeSelf means a gun that was never shown, or was already hidden on an earlier frame, doesn't hold things up. Only after the loop, if nothing is still shown, do I set the finish flag and clear the destroy flag. Edge cases are a single-gun array and guns hidden on different frames. A test should check that the finish flag stays false while one gun is still animating, and flips only after the last gun finishes.

DestroyGatlingGun calls DoFinishWeaponAction before the loop, and by the existing comment runs it again after the loop. I'll drop the leading call so the callbacks run once, after the guns are hidden. Whether listeners depend on being called before hiding still needs a look, though running after hiding seems the more sensible order.

The laser direction flip sets localRotation to Euler(270, 0, 0) or (270, 180, 0), while showing the gun uses Y of plus or minus 90. So the first flip also changes pitch. I'll use (0, 90, 0) for forward and (0, -90, 0) otherwise, matching show. I should confirm the sign mapping against the show code, and test that show followed by a flip changes only the yaw.